The sample generator form's Save button and spatial-join controls misbehave. Save is enabled whenever the Transects or Points tab is selected, even if nothing was generated for that tab. Saving can then hit a null array, or write samples from an earlier run under the settings of a later one. The join field list shows fields from every candidate polygon layer rather than the one picked in the join layer box. That box can also stay disabled once polygon layers become available. Save should be offered only for the current tab's samples from the last generate, and the field list should match the chosen layer.

Today the tab-change handler sets btnStore.Enabled to true for both the "transects" and "points" tabs and switches SampleMode to match the tab. The store handler then picks the array to save from SampleMode. The comment there already admits the problem: switching tabs after generating saves the other array, which may still be null. A second problem is quieter. Each generate handler replaces GeneratorSettings, but neither clears the array left by the other mode. Generating points, then transects, then going back to the Points tab would save the old points with the transect run's settings.

My fix has two parts. Both generate handlers null out GeneratedTransectArray and GeneratedPointArray right after reading the settings, so only the current run's samples exist alongside the current settings. The tab-change handler then enables btnStore only when that tab's array is non-null and has a Count above zero. I prefer gating the button over making the store handler cope with a null array. It tells the user up front that there is nothing to save, and the store handler can keep assuming its array is there. I'll update the comment in the store handler to say this. I still need to check where btnStore gets enabled after a generate finishes, so that a fresh run on the current tab still makes Save available.

For the spatial join, cbSPJoinLayers_SelectedIndexChanged loops over the combo's whole DataSource rather than its selection. The comment explains the effect: the first layer binds the field list, and later layers add their fields to that same list without binding again. So the user sees a mix of fields from every layer, whichever one is selected. I'll build the list from cbSPJoinLayers.SelectedItem alone. That keeps the existing loop and tick logic intact while limiting it to the chosen layer. The comment about only the first layer binding goes, since only one layer is ever bound now. One point needs a look: when the selected item is null, the single-element list would pass null to Utility.get_FeatureLayer, so I should check whether the event can fire in that state.

Where the combo is filled, the branch with candidate layers sets the DataSource and SelectedIndex but never sets Enabled. The other branch disables it. If the form passes through the no-layer branch first, the combo probably stays disabled even after layers show up. Setting Enabled to true in the populated branch makes the two branches symmetric.

A test should open the tool, select the Points tab before any generate, and assert btnStore is disabled. It should then generate one mode, switch to the other tab and assert Save is still disabled. After generating for that tab, Save should be enabled again. For the join, a test with two polygon layers should pick each in turn and check that clbFields lists only that layer's fields. The save tests in the other file are also moving to double comparisons to six decimal places and a magnetic-bearing wrap check, so they need to keep passing alongside these.